The hand-written partial ProtoSerializer classes do not compile against the ProtoBuf library this project references. Every place that writes an integer, boolean or enum field header, and the packed-read loop for clan membership statuses, names the wire type as WireType.Varint, which the library apparently does not recognise. Because the whole serializer is one partial class spread over many files, a single bad reference blocks the build of all of them. Please make these files build against the library in use, while keeping the bytes written on the wire exactly the same.

In this file, the write code for the stats-style fields (kills, scores, soft, hard, exp, damage, capturedPoints, and field 3 above them) follows one pattern. It reads the value, skips it when it equals default(int), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The logic is fine. What fails is the enum member name. The ProtoBuf version we build against probably exposes this wire type as WireType.Variant, so every Varint reference fails to resolve.

The fix is to use the name the referenced library actually has. Both names stand for the same protobuf wire type, the base-128 integer encoding, so the field numbers, the default-value skipping and the payload written by WriteInt32 all stay as they are. Only the symbol changes. I could upgrade the library to a version that knows Varint instead, but that would touch every serializer and every consumer of the package at once. I could also add an alias, but that would hide which name the library really uses. Renaming at each call site is the smallest change that fixes the build.

The same rename has to be made in every partial file of ProtoSerializer. That covers the price fields, store and level counts, clan validation results, clan ids, the nullable CandidateMinimalRating and HideAtRecommendedClans, and the repeated Statuses header. The read side also needs it: the ProtoReader.HasSubValue loop over a packed run takes a wire type too. One partial file is wrapped in a ClientCommonsSerializer namespace while its siblings are not. That probably makes it a separate class that never merges with the rest, so that wrapper should go as well. I should still search the project for any remaining Varint reference, since a single leftover keeps the build broken.

A test should round-trip a message with each of these integer fields set to a non-zero value and check that every value comes back. It should also check the encoded bytes: the tag byte for field 4, for example, must still carry wire type 0, which proves the encoding did not move. It should then confirm that zero values are still omitted, and that a packed Statuses run, including an empty one, still reads back as an array.